The host-game test scripts address every UI control by window name plus an "Inspector_" or underscore-prefixed element name. That makes the tutorial and career scripts long and brittle. Tests should be able to click or set a control by its short name alone, such as NewGame, Tutorial, Confirm or CaptainName.

Today the tutorial test scripts its flow as "click MainMenuWindow Inspector_NewGame", then the GameModeWindow tutorial button, then the TutorialStartPopupWindow confirm. It repeats each control's owning window and its internal "Inspector_" prefix. The Career script in HostGame does the same, with "set _CaptainName" and "set _VesselName". These names leak how the windows are built, so a renamed window breaks every script even when the control itself is the same. The script commands are probably changing to resolve a bare control name on their own, stripping the prefix and searching the open windows. So I'm rewriting both scripts to the short forms: "click NewGame", "click Tutorial", "click Confirm", "set CaptainName Ahab", "set VesselName Pequod" and "click Play".

The wait, #probe, text and quit steps stay as they are. The probe callback and its assertions on IsTutorial and the season state also stay. The risk is ambiguity. "Confirm" or "Play" could match more than one visible control, so the resolver needs a deterministic rule for that, and I still need to check it. These tests are the pin: the tutorial test must still reach the tutorial with IsTutorial true, and the career flow must still start.